When a ModAcc analysis returns an empty spectral flatness record, the flatness trace takes the new record's start frequency and increment, but the lower and upper mask spectra keep the axis of the earlier record. They also get no change notification. A later FetchSpectralFlatnessTrace call can then return masks whose frequency axis disagrees with the flatness trace. The masks should follow the new record's axis and be notified whether or not it has samples.

After reloading the flatness data, the current code sets x0 and dx on spectralFlatnessService and raises a Recreate OnChanged for it every time. The two mask services get the same start frequency, increment and OnChanged only inside a branch guarded by actualArraySize > 0. With an empty record the masks are still reloaded, so they probably become zero-length. Their axis, though, stays at whatever the previous analysis set, and no listener learns that they changed. A consumer watching the masks would keep stale data and a stale axis.

The guard protects nothing. The masks are reloaded regardless, and with no samples OnChanged just reports a zero-length Recreate. So I am dropping the condition and treating the masks exactly like the flatness trace, instead of adding a separate empty-record path that only clears them. The other implementation has the same guard on result2ArraySize > 0 around the COM mask services, and it needs the same fix so both paths behave alike. I am rewriting the comment to say the masks follow the trace even when it is empty.

The tests should first fill the spectra with a normal record, for example checking that the lower mask holds 1, 3, 5. Then they analyze an empty waveform whose timing uses a distinct offset and interval (2·X0, 2·Dx) and fetch again. Flatness, lower and upper should each report zero samples with that new start frequency and increment. That would fail today for the masks.